Several task test suites each carry their own copy of the same code: open a task's dialog the way EGHost -show does, wait for a window with a given button, then drive it. The copies drift apart and swamp the tests. Tests should state only the steps a user takes on the dialog.

Today the SummaryTables tests keep a private ShowAndFinish, and the SummaryTables, SummaryStatistics, PieGraph and BarGraph tests each build their own Timer inline. Each one polls Application.OpenForms every 200 ms, stops the timer once it finds its window, and runs the test's steps, all while the task.Show(null) call that gives the ShowResult is still open. The copies also differ in how they spot the window. The wizards look for a button by its text. Two dialog tests cast the form to TaskDialog and then look up "Run". I want a single Show(task, button, steps) next to Find and Combo in the shared helper class. It looks for a form that contains the named button and passes both the form and the button to the steps, so every caller can use the button-based detection.

The timer has to stop before the steps run. Otherwise a tick that comes while the steps are still clicking could run them a second time. The helper still returns task.Show(null), so each test keeps its Assert.Equal on RunNow. The callers then drop their hand-written loops, and unused usings such as System.IO probably go too. The existing tests are the check: the generated code and the values read from the dialog (seen, offBefore) must match what they did before.